The customer recharge calls in the main menu screens do not match how `PosCustAddRecharge` is declared. They pass the running balance by `ref`, and they leave off trailing arguments. They need to work again for both plain top-ups and refund-offset ("RYA") top-ups.

`PosCustAddRecharge` returns the updated balance through `out decimal currenttlRecharge`. `isCustRefund`, `bizType` and `posCustRecRate` are required, and only `transactionId` has a default (null). The menu callers pass that balance with `ref`. They also end their argument lists at different points: one stops after `PayName`, one after `false`, and one after `"RYA"`. None of them can bind to this signature. I could make every caller supply the full list, or add overloads. The simpler fix is to give the trailing parameters defaults of false, null and null, since those values match what the shorter calls imply. The callers then only need `ref` changed to `out`.

`posCustRecRate` is already nullable. I still need to check how the body treats a null `bizType`. The comment says a general top-up is always sent as "RCA", so a null `bizType` probably has to end up there. A test should pin down three things. A call that gives only the required arguments sends a non-refund "RCA" request and returns the balance through `out`. A call with `true` and "RYA" keeps its refund behaviour. `currentRecharge` is set even when the result fails.